The data-access test suite covers some entities, such as users, but has no tests for banks or product main groups. We want coverage of their full lifecycle: insert, read back, update and delete. It should check that the update status code tells a real change apart from a repeated one, and that a bank with an account or a main group with a sub-group cannot be deleted until those dependents are gone. Otherwise regressions in those data-access classes would go unnoticed.

The test class already exercises users. That test inserts, then deletes, then checks with FindDTO that the row is gone. BanksDA and ProductMainGroupDA have no tests. Both probably follow the same Insert/GetById/Update/Delete pattern. Update reports a status through an out int. I expect a first update that changes the name to report 0 and an identical second update to report 1. I'll pin down both values, then read the name back with GetById to confirm it persisted. For the main group I'll also check that ProductMainGroupCode round-trips.

The more interesting behaviour is that Delete refuses to remove a parent that still has children. I'll use the class-level db helper's Scalar with @p0 parameters to insert one dependent row directly: a BankAccounts row for the bank and a ProductSubGroup row for the group. Going through their own DA classes would couple these tests to unrelated code. Delete should return false while the child exists. After I remove the child with db.Scalar, Delete should return true. That order also cleans up, so no rows are left behind. The raw SQL assumes the column names BankId, AccountNumber, ProductMainGroupId and ProductSubGroupName, and that any other columns in those tables accept the default. I still need to check that against the schema.